In the Loader, the top panel's position is assigned from a four-component vector when the panels slide, both on closing and on opening. It only works through an implicit conversion, and it doesn't match the bottom panel code next to it. This hurts clarity. The assignment should use the same three-component type as the bottom panel, with the panel behaving exactly as before.

In both panel-sliding branches, one moving toward eBPan/eTPan and the other back toward sBPan/sTPan, the code eases bPT and tPT with Mathf.MoveTowards. It then writes them into botPanT.localPosition and topPanT.localPosition. The bottom panel gets a Vector3, but the top panel gets a Vector4 built from three values. That compiles only because Unity converts Vector4 to Vector3 implicitly. The fourth component defaults to zero and is dropped, so the runtime result is the same. It reads like a typo, though, and it's inconsistent with the line above it. I'll make the top panel use Vector3 in both places so the pair mirrors each other.

The same tidy-up is happening in Control, where single-use temporaries are being inlined and an unused spawn result is no longer stored. This fits that. Nothing else in these branches needs to change. Behaviour is unchanged, so a test only needs to check that the top panel still reaches tPT on y while x and z are preserved.